The UI test helper that answers modal dialogs sometimes crashes the test run. While the program's loading animation opens or closes its own form on another thread, copying Application.OpenForms throws InvalidOperationException. The helper should survive that and just try again shortly.

AnswerDialogs is an event handler, probably raised by a timer, since the comment speaks of "next tick". It copies Application.OpenForms through Cast and ToList. Then it looks for visible modal forms, reads their msgbox_text field and their buttons, and presses one. The loading animation runs its form on its own thread. If that thread adds or removes a form while Application.OpenForms is being copied, the collection changes underneath the enumerator and InvalidOperationException escapes from the handler. That fails whatever test was waiting on the dialog.

I could lock or synchronise with the animation thread, but that thread belongs to the program, not the tests. I'll catch only InvalidOperationException around the snapshot and return without acting. The next tick takes a fresh list, so a dialog is answered a little late, never missed. Catching anything broader would hide real bugs. The loop over the snapshot stays as it is. A test should keep a loading animation and a MsgBox overlapping and check that the dialog still gets answered.